Two spots in FightMember carry throwaway locals that add noise without adding meaning. One is the aim-angle helper that computes euler angles toward a position from the "Bullet" node. The other is the weapon-trigger rate-limit check. Tidy them so the intent reads directly, with behaviour left exactly as it is.

The aim helper builds a LookRotation from the bullet point toward pos. It stores the euler angles in result4, then returns that local on the next line, so the variable's odd name carries nothing. In the weapon-trigger handler, when the target id differs, the code copies Time.time into currentTime and weaponTriggerLastTime into lastTime. It then compares their difference against weaponTriggerInterval with a strict less-than and returns early if too little time has passed. Both locals are single-use aliases.

I'm inlining them: the LookRotation expression is returned directly, and the comparison reads Time.time - weaponTriggerLastTime < weaponTriggerInterval. The operator and operands stay identical, and Time.time is read once in both forms, so throttling behaviour does not change. The fallback to Vector3.zero when there is no bullet point is untouched. I'm not renaming or restructuring further. No other code needs to change. An existing test, if any, should still show the trigger blocked before the interval elapses and allowed after it.